Holding the up or down arrow spins the example wheel up faster at high frame rates and slower at low ones. It should gain speed at the same rate whatever the frame rate, because otherwise the demo behaves differently from one machine to another.

ExampleWheelController adds a relative torque with ForceMode.Acceleration on every frame that a key is held. That runs once per rendered frame, not per physics step, so the total torque applied per second grows with frame rate. One fix is to move the input handling into FixedUpdate, but the same method also reads angular velocity to drive the motion vector renderer, so I would rather keep the structure. Instead I scale the torque by Time.deltaTime / Time.fixedDeltaTime. Each frame then contributes its share of one fixed step's acceleration, and the per-second total stays the same across frame rates. The up and down branches both need the factor.

The test pins this down. It runs a wheel scene at 25 and at 100 frames per second, holds UpArrow for one second of frames, and asserts that -angularVelocity.x lands between 28 and 30.1 in both cases. That leaves some room for the cap the scene probably applies, and for discrete-step error.